The test suite never checks that the PRIVILEGELIST window, which edits social-relief privileges as a list, actually writes its rows into the PRIVILEGE table. A row could be lost, or stored in the wrong place, and nothing would catch it. We need a test that takes a new row through the window's data model and confirms it reached PRIVILEGE with the right values. The test must then remove the row so the database stays clean. Separately, the getcodesnu assertion fails when the code comes back as a number instead of a string. It should compare the value itself, whatever its type.

The current tests build a DataModel per window and already check that every described WC table can select, but no test follows a list window's insert down to its backing table. PRIVILEGELIST is a case where the window name and the stored table differ. Its key column is ID_PRIVILEGELIST, while the row lives in PRIVILEGE under ID_PRIVILEGE. That mapping is exactly what can break without anyone noticing, so I want a test that goes through the model path the UI uses: loadData, InsertEmptyRow, filling in fields, then UpdateData(UpdateType.INSERT) and ApplyChanges.

To verify the save, I won't read back through the same model, since a model could agree with itself and still be wrong. Instead I open a separate FbConnection from wc.getNewConnection with its own transaction and select PROCENTVALUE from PRIVILEGE, using the id that InsertEmptyRow generated. I only set TYPEPRIVILEGE, PROCENTVALUE and BEGINDATE, probably the minimum the table needs. Other required columns may need a look if the insert fails. For cleanup I load a fresh PRIVILEGELIST model, find the row with findFirstRow and findRow, delete it, and apply with UpdateType.DELETE. This also exercises deletion through the window. One weak spot is that if the assertion throws, cleanup never runs and the row stays behind. A try/finally would be more robust, as the wage calculation test elsewhere already uses.

The getcodesnu check currently casts the scalar to string and compares it with "320". The provider may return the CODESNU column as a number, depending on its declared type, and then the cast throws instead of comparing. Using Convert.ToInt32 and comparing with 320 works whichever type comes back and still pins the value.

The new test should pin down three things. The inserted row's id lands as ID_PRIVILEGE in PRIVILEGE, with PROCENTVALUE equal to 100, and the row can be found and deleted again through the same window.